Item icons drop their gray state when it is set before the icon's sub-view finishes loading. The sub-view is created asynchronously, and a gray request made in the meantime is stored but never reaches the view that appears afterwards. Separately, if an icon is reset or reused while a load is still in flight, the late result can attach a stale sub-view to the icon. I want gray requests to take effect once the view exists, and a superseded load to never replace the icon's current state.

Right now SetGrayed writes _grayed and pushes it to the sub-view only if one exists. UpdateFromContext is async void: it awaits CreateSubView and only then assigns _viewInst. So a SetGrayed call that lands during the await has no view to reach, and since nothing reads _grayed later, the flag is lost. The obvious fix is to apply _viewInst.SetGray(_grayed) right after assigning the view, using the null-conditional because the cast to ItemIconView can fail.

There's a second problem in the same await. If Reset runs during the load, it nulls _viewInst and sets _grayed to false, but the pending continuation still assigns the old view and sets the quantity from the old context. A cancellation token would mean touching CreateSubView, which I'd rather avoid. I'll use a plain counter instead. Reset increments it, and UpdateFromContext captures it before the await. If the value has changed when the await returns, the freshly created view is stale, so I recycle it and return without touching _viewInst or the quantity. Overlapping loads that have no Reset in between are still not distinguished. Whether that case can happen depends on the callers, which I still need to check.

I'll update the comments on SetGrayed and UpdateFromContext so they describe the new behaviour. A test should cover three cases. First, calling SetGrayed(true) before the load completes yields a gray view. Second, calling Reset during the load leaves _viewInst null and recycles the late view. Third, an unmapped ItemType still returns early without creating anything.